The state synchronization command's DoExecute carries leftover debugging code. A stopwatch is started and stopped but never read, and the result of GetCTRLParamStatus is overwritten right away. This leftover adds noise, and it probably raises compiler or analyzer warnings. The method should be cleaned up without any change to its behavior.

Right now DoExecute creates a System.Diagnostics.Stopwatch and starts it at entry. On the success path it stops and resets the watch just before returning, and nothing ever reads the elapsed time. The same path assigns the return value of GetCTRLParamStatus to result and then sets result to true on the very next line, so the first assignment is dead. Both look like leftovers from timing or debugging work. Once the stopwatch goes, the using System.Diagnostics directive has no purpose, since the Stopwatch references were the only use I can see.

I'll delete the stopwatch and the import. I'll keep the GetCTRLParamStatus call as a bare statement, because it probably has side effects that the synchronization depends on, and drop the assignment. The method must still return true on that path after transfertTool.Disconnect(). A test should confirm that the returned object array still contains true, and that GetCTRLParamStatus is still invoked. I'm tidying a similar leftover in the synchronize code as well: a swap temporary there is typed as System.Object and cast back, and I'm changing it to IAttribute.